Each call to Log.WriteLogToFile appends the entire in-memory log to the temp file again. Repeated writes therefore duplicate earlier messages in the file. Each write should append only the messages logged since the previous write, and the tests that read the log back should match that behaviour.

Today WriteLogToFile appends sbInstall.ToString() to the temp file but never empties sbInstall. Every later write re-appends everything logged so far, and a file written twice holds the text twice. The log test even asserts this, with Assert.Equal(once + once, ...). The fix is to clear sbInstall right after the append. I prefer that to tracking an offset of what has already been written, because the buffer then only ever holds pending text. The comment needs rewording, the log test should expect the content exactly once, and TestSupport.LogLines' comment should say it returns messages since the last write.

That changes what LoggedQuery can rely on. It currently counts QueryMarker lines before and after LaunchRedirector and compares the two counts. Now I can call LogLines once first just to drain the buffer. After LaunchRedirector, any QueryMarker line that comes back must be new, so LastOrDefault is enough and null means nothing was logged. A test should pin down that a second write adds nothing that was already written.